In Stage 9 the jewel box opens without the key ever being used. Tapping the box repeatedly can also hand out the jewel more than once, and the Stage 12 pink liquid has the same repeat-pickup problem. The box should open only after the player uses the key, and each item should be obtainable exactly once. The test scene setup must also describe the Stage 9 key and Stage 10 knife correctly, so tests can cover this.

The scene setup currently gives the harness inspector values for Stage3, Stage2 and the ending managers, but nothing for Stage9's `itemKey` or Stage10's `itemKinfe` fields. Its untappable lists for those stages use the names "itemKey" and "itemKinfe". Stage9's OpenBox is about to check `itemManager.UseItemCheck("st9_key")` before opening, and the route test will pick up the key through "GetItem:st9_key". So the key and knife objects are probably identified by their item ids, not by those field names. I'll set the inspector values so that Stage9.itemKey is "st9_key" and Stage10.itemKinfe is "st10_knife". I'll also change the Stage9 and Stage10 untappable entries to those same ids, keeping "backSideCover" and "shelfDoor" beside them. I'm keeping the odd spelling of the `itemKinfe` field because the inspector entry has to match the field's actual name.

Alongside this, Getjewel and GetPinkLiquid get early returns so repeated taps grant nothing more. A new `Held` count helper lets tests check there is exactly one copy rather than only the first slot. The tests should establish several things. Using BtnClose2 before using the key leaves the stage uncleared. Using the key shows "It opened!" and consumes the key. Extra taps on the box leave exactly one st9_jewel. A second liquid tap in Stage12 still gives one st12_pink_liquid. Stage10's code should make "st10_knife" tappable.